When a part is saved in Part Master and the form stays open for the next one, the next part takes on the previous part's input. It gets the same source, the same vendor rows and the same workflow assignment, and "start workflow" stays ticked. A second part, even under a node with no workflow, ends up with a source, vendors and a workflow run it was never given. Each new part should start clean. The tests should also cover how users really enter shape dimensions, unit weight and grouped attributes, and should cover creating a special from an existing part.

After a successful save, when the form is not closing, the save path calls ShowObjectProperties and DefaultPropAndSettings to lay out an empty property grid for the next part. That resets what the grid shows. It does not touch the form-level state that other dialogs filled in: iSourceID from the source/vendor dialog, the vendor dataset oDsVendor, iWFSaved, the pre-assigned and mail user datasets oDsPreUsers, oDsMFUsers and oDsMail, and the chkStartWorkFlow box. The next save probably reads all of these, so the following part gets the previous part's source, vendors and workflow team, and may even start a run.

I will clear these values in that same branch, right after DefaultPropAndSettings. iSourceID goes back to -1, the datasets become empty, iWFSaved becomes 0 and the checkbox is unticked. I could put the reset inside DefaultPropAndSettings instead. That method is probably also called when the form first opens, for example with paste options or pre-filled data, and wiping state there could throw away input that is meant to be used. Keeping the reset in the post-save branch limits it to the one case where the state is stale. I still need to check that -1 is the value the save code treats as "no source", so the next part is written with SOURCE_ID null and not with a bogus id.

The workflow test should reproduce the leak. It opens the source dialog through nbiSource_LinkClicked and picks source 1. It cancels the user selection and assigns the workflow as before. After saving, it keeps the form open, chooses node 10, types a new number and description, and saves again. The first part must show team 1, source 1 and one vendor row. The second must show no source, no workflow team id, no vendor rows and no WF_RUN row.

The other tests have gaps. The shape test writes dimensions straight into the dialog's DataTable, so the spin editor and its parsing are never used. It also uses whole numbers, so a decimal like 12.5 is never checked. I will generalise the Edit helper to take any GridView and column, so the same F2-through-HandleKey path works on grvVariableItems/gcValue in the shape dialog. I will add a TypeNumber helper that sets the UpDownBase text, invokes ValidateEditText and posts the editor. The test then extends into create-from: tick Basic and Shape in frmPartPasteOptions, construct frmPartMaster with the paste dataset and create_from, and assert that no messages appear. The copy must carry the description, genealogy 10, ROD and 12.5/500, and a creation mail must arrive for the copy.

The save test should likewise go through the editors. It types unit weight 0.012, looks up WEIGHT_UOM (any generic lookup form picks KG), sets CHAR_MATERIAL through the active editor, and fills ROHS. ROHS probably sits in a collapsed group, so I need an Expand helper. It finds the field's GROUP_DESCRIPTION, walks group row handles down from -1 while IsGroupRow holds, and focuses and expands the match. If nothing matches it does nothing, and the later Type will fail loudly, which is fine. The assertions then require exactly one message, the success text, along with the weight in PART_MASTER, ROHS in OBJECT_ATTRIBUTE_VALUES and both values in the details dialog.

One risk is culture. Typing "12.5" into the spin box and comparing against "12.5" in SQL assumes a period decimal separator in the test environment. That is probably already true for the existing 0.001 conversion check, but I should keep it in mind if the test behaves differently on another machine.